When the report's target file already exists, the failure is only logged and swallowed, and the code then goes on to build the report anyway. The caller never learns of the problem. The error should reach the caller, the existing file should stay untouched, and no report should be created.

Today the else branch, taken when the file already exists, throws a FileAllreadyExistsException inside a try block, catches it at once, and logs it with Log.Error. The existing comment says that execution then continues to CreateReport. So the caller only gets a log line, and the report step still runs against a file that is already there.

The simplest fix is to keep the logging and rethrow with a bare throw. A bare throw keeps the stack trace and the exception type. That lets the caller catch FileAllreadyExistsException and decide what to do, and it stops the method before the report is made. I also update the comment to say the exception is passed on and no report is created.

The using directive for Prinonia.Utilities.Exceptions can go, because it is probably unused here. I still need to check that FileAllreadyExistsException resolves without it. I also need to look at the callers, since they now get an exception where they used to get silent success.

A test should cover this case: when the file already exists, the call throws FileAllreadyExistsException, the file's contents do not change, and the error is logged.